The module load/unload reference-counting code reuses a local named `flag` for two unrelated meanings. In the unload paths it means "this release dropped the last reference". In `StartModuleLoad` it means "the counter was actually incremented". Because the name says nothing, readers have to trace the surrounding logic to know what each one guards, and the comments end up pointing at a meaningless name. Each local should carry a name that states its meaning, and the behaviour should stay exactly as it is.

Three methods use a local called `flag`. In `OnUnloadEvent` and the failure-release method, `flag` holds whether `Interlocked.Decrement(ref Module1.kz)` reached zero. `RunAppExitCallback` then runs unconditionally, and `pp()` is called only when that value was true. In `StartModuleLoad`, `flag` starts false and is set to true inside the constrained finally, right after `Interlocked.Increment`. The catch consults it to decide whether `ReleaseUnloadGuard` must undo the count. Both are booleans with very different roles, and the shared name hides that.

I am renaming them to `lastReference` in the two release paths and `countRaised` in `StartModuleLoad`. The comment in `StartModuleLoad` that mentions `flag` by name has to change with it. I am doing a rename rather than reshaping the logic, for example folding the decrement into the `if` or moving the exit callback. The ordering is the point: the decrement happens before `RunAppExitCallback`, and the zero check is acted on afterwards. Keeping a named local preserves that sequencing exactly. Likewise `countRaised` has to stay a local that is set inside the finally, so a thread abort cannot separate the increment from the record of it.

Nothing else changes. These are method locals, so no other code can refer to them, and the types, initial values, assignments and conditions are all the same. A test would still have to confirm that a failing load undoes the increment exactly once. It would also need to confirm that `pp()` runs only on the release that brings `kz` to zero, and only after the exit callbacks. No new test is required for the rename itself.